The test helpers change server state, and send pushes from it, through a call named as if it only reads. That misleads anyone who reads the tests. The test setup also types the server-address environment variable name as a literal that the client defines separately, so the two can drift apart. Callers that mutate state should say so, and the test setup should use the client's own name for that setting.

Today `Start` sets "HOTFIX_SERVER_ADDRESS" by hand, while the client reads the address under its own name in `GameWork.NetworkManager`. If the client ever renames that setting, the tests quietly stop pointing at the local server. I'll expose the setting name from `NetworkManager` and have `Start` use that constant, so the tests always agree with the client. The device-id and prefs-file variables stay as literals here for now.

`SetResource` and `Push` run their lambdas through `Server.Inspect`, but every one of those lambdas writes: it sets `Resources[type]` or sends on the player's `Connection`. The test files do the same. The reconnect test even parks a `Thread.Sleep(3000)` inside it to stall the server. That test depends on the call holding the server's state while the lambda runs, so whatever the mutating entry point is called, it must keep that blocking behaviour. Only the name should change. I'd rather give the write path its own clear name, `Change`, than keep `Inspect` and add comments, because comments won't stop the next test author reaching for the read-sounding call. Whether `Inspect` stays on the server for pure reads still needs a look at its other callers. Every test call site that mutates has to move over in the same step, or the build breaks. Since I'm already in those files, the magic numbers for worker actions, building types and protocol ids become their enums. The existing tests are the check: resource pushes still update the HUD, and the stall still triggers "正在重连...".